The client reads the mailbox's include type wrongly. Mail that carries gold, items, cards and other rewards is shown and handled as the wrong kind. The client's values should match the server's include-type order, starting at one, so every mail is shown and received as what it really carries.

Today eMailIncludeItemType starts MONEY at 0 and then lists SOULJAM, D_KEY, CASH and the gacha kinds before CARD, COMSUMEONE, P_KEY, the consumables, then ITEM, the operation values and MAILBOX_INCLUDE_GACHA_HONOR last. The server's eMAILBOX_INCLUDE_TYPE numbers from one and puts ITEM and CARD right after SOULJAM, and GACHA_HONOR after P_KEY. So a money mail from the server lands one value off, and an item mail reads as something else entirely. Since _stMailBoxInfo.type is cast straight to this enum, I reorder the members to the server's order and start at 1. That keeps every switch on member names untouched. A lookup table translating numbers would only hide the mismatch.

The same off-by-one exists in eMailSendType, whose SYSTEM should also start at 1. The new-mail flag is inverted as well: MemIsNew must be true when viewcheck is 0. Any code that uses these values as array indexes or compares them with literal numbers probably needs a look. Tests should pin down that money mail reads as gold and item mail as the item, and that the new-mail count on the menu is right.